Saving a new customer account crashes when the device has no location fix. The address coordinates are read straight from the location result, and that result can be null, for example when location is off, permission is denied, or no fix is available yet. The save should still go through, recording zero coordinates instead of failing.

In both branches that fill in MyCariAdres, the code assigns CariAdresEnlem and CariAdresBoylam from loca.Latitude and loca.Longitude without any guard. The location lookup that produces loca probably returns null when there is no fix or no permission, so dereferencing it throws a NullReferenceException and the whole save aborts. In the else branch the fields are already set to 0.0 just before being overwritten from loca, which hints that zero is the intended fallback. That branch never gets to keep it, because the next assignment dereferences null.

I'll use null-conditional access with a 0.0 fallback in both places: loca?.Latitude ?? 0.0 and loca?.Longitude ?? 0.0. I prefer this to wrapping everything in an if, because it keeps both branches symmetric and matches the existing zero default. I'm leaving the now-redundant 0.0 assignments in the else branch alone. A test should run the save with a null location and check two things: nothing throws, and both coordinates come out as 0.0.